The doc comments on the hour-conversion helpers give a wrong example. They say "06:23" becomes "8.38", and the reverse helper says "8.38" becomes "06:23". Anyone reading them gets a false picture of the decimal-hour format. The examples should match what the conversion actually produces. The single-letter local in the parsing code should also read clearly. Behaviour must not change.

ToDoubleHour returns input containing "op" or "on" untouched. Otherwise it splits on ':' and parses the hours with XmlParameter.NumberFormat. It clamps the hours to 0..24, adds minutes * 10 / 600 (that is, minutes / 60) and formats the result with F2. So "06:23" gives 6 + 23/60, which is "6.38", not "8.38". The first digit in both comments is simply wrong. I correct the example in the ToDoubleHour summary, and the matching one on ToTimeString. The array named T holds the hour and minute pieces, so I rename it to parts. This is only a rename.

I touch nothing else. The clamp, and its note that "25:30" gives 24.50, stay as they are, and so do the "op"/"on" passthrough and the output format. This fits the wider tidy-up in the parameter classes, which now use this. where they used base., and the grid row-add code, which calls this.grid.Rows.Add() directly. A test should check that "06:23" gives "6.38" and that "25:30" gives "24.50". It should also check that "6.38" turns back into "06:23", but I still need to look at ToTimeString's rounding to be sure that reverse example holds.